When running under Mono, the invoice form's price-rule grid misbehaves. After someone edits a number of rights or a fee and presses Enter, the range labels and the statement fees should be recalculated. The grid should also show its columns' bound values correctly. Today the edited invoice pricing does not come out right.

Right now gridInvoice gets its DataSource before colNumberOfRights, colFeePerRight and colRangeOfRights have their DataPropertyName set. On .NET that order doesn't matter. Mono, though, probably binds a column only if its property name is already set when the source arrives, so these columns stay unbound. The fix is to assign _bsInvoicePolicy after the three names. Then gridInvoice_CellEndEdit runs SetRangeOfRights and SetStatementFees synchronously while the grid is still committing the edit and moving its current cell. Those calls rebuild the rows, so the grid ends up working on rows that have already been replaced.

I'll wrap both calls in BeginInvoke so they run only after the grid has finished its own handling. I prefer that to doing the recalculation in another event, because the logic stays where it is. Since the recalculation is now deferred, the existing test that calls the handler directly needs Application.DoEvents afterwards. I'll also add a new test that edits colNumberOfRights to 1, presses Enter and pumps messages. It should check that the ranges read "1 έως 1" and "2 έως ... " and that the single statement's CalculatedByPolicyFee is 40.